The softphone engine has several faults with incoming calls and recording. When "redirect when busy" is on, a forwarded call can still be accepted or rejected afterwards by the stale-line checks. If an error happens while one call is being offered, line 1 can be cleared even though it holds a different, live call. The audio update path always reconfigures line 1, so it fails when the active call is on another line. Recording fails for call IDs shorter than 30 characters. I want forwarded calls left alone, live calls kept, updates applied to the active line, and short call IDs recorded.

Today the incoming-call handler checks whether redirect is enabled with the "Dahili Meşgulken Yönlensin" type and calls e.Item.Forward. The existing comment admits that Forward does not return, so execution carries on into the "Line1CallStatus" stale-line checks. Those checks can then accept or reject the call that was just forwarded. A call should be dealt with in exactly one way. Returning right after the forward log line gives that, and it is simpler than wrapping every later branch in a "not forwarded" flag. That flag is the only other option the code suggests, and it would spread the same condition across many branches.

The catch block rejects e.Item and then sets call to null without checking what call holds. That is wrong when the failure concerns a call offered while line 1 already holds a different, established call: the live call gets dropped from its slot. I'll clear call only when it is the same object as e.Item. The rejection itself stays unconditional, because the offered call still needs to be turned down. I haven't confirmed whether call2 through call4 can hold e.Item at that point. Probably they can't by the time this catch runs, but it needs a look.

The media update path runs InitAudio("UPDATE"), enables the jitter buffer, then calls call.Media.SetChannelConfig and AttachMediaToCall(call, ...). When the only active call is on line 2, 3 or 4, call is null and this throws. I'll choose the active call as the first non-null among call, call2, call3 and call4, and use it for both the channel config and the attach. The recorder init under IsAutoRecordOn currently receives "UPDATE". Judging from how InitRecorder builds file names per line, it probably branches on a line label, and "UPDATE" likely matches none of them. I'll pass "Hat-1" through "Hat-4" to match the chosen line, in the same order as the null-coalescing chain so the two choices agree. StartRecording and RecorderConnectorSetup still receive "UPDATE", and I should check that they accept it. If all four calls were null, activeCall would be null and SetChannelConfig would still throw into the existing catch. Whether this path can run with no call at all needs checking.

In InitRecorder, each line takes CallID.Substring(0, 30). The comment on line 1 says this throws when the ID is shorter, and the catch then leaves recorder null, so no recording is made. Capping the length at Math.Min(30, CallID.Length) keeps the same 30-character prefix for long IDs and takes the whole ID for short ones. The same fix goes into all four line branches, since each copy has the same flaw. An empty CallID would produce an empty prefix, and the file name stays valid because the other parts still follow. A null CallID would still throw, which is the same as now.

None of these fixes need changes outside this class, as far as the signatures go. The comments next to each spot have to be rewritten so they no longer describe the old behaviour: the forwarding note, the catch-block note about freeing line 1, the "line 1's audio channel" wording, and the 30-character requirement.

Tests should cover several cases. A forwarded call gets neither Accept nor Reject afterwards. An exception while a second call is offered leaves call pointing at the existing live call. A media update with only call2 active configures and attaches call2 and starts the recorder for line 2. A call ID shorter than 30 characters yields a recorder whose file name starts with the full ID.